The flag in the reprojection logic that records whether the shape file and the dfs grid share a projection is named go_reproject2. That suggests the opposite of what it means, and it makes the log and reprojection conditions confusing to read and easy to get wrong. Its name should say what it actually means.

At present, go_reproject is true when the projection case is recognised. A second boolean, go_reproject2, starts false and becomes true when the grid projection name equals either the entered text or the ESRI string of the Run 1 shape file. When it is true, the log says the projections are assumed equal and no reprojection happens. Reprojection only runs when it is false and go_reproject is true. So go_reproject2 really means "the projections are the same, skip reprojecting." Its name implies the opposite, which invites a wrong edit later.

I'll rename it to same_projection and update its three uses: the assignment, the log line, and the condition guarding reprojection. I'm not inverting the logic, so there is no negated condition to get wrong and the behaviour stays exactly as it is. The variable is local, so no other code should need to change. A test should confirm that matching projection names still skip reprojection and non-matching ones still reproject.